PDF graphics states that differ only in their bounding box currently compare as equal. Because equal states are shared as duplicates, one state can stand in for another and carry the wrong bounding box. States that differ in bounding box need to stay distinct.

The CompareTo method on this state type is what decides whether two states can share one entry. Today it compares alpha, then the token, then the mask content (Geometry.InnerCache) ordinally, and it returns 0 when all of these match. The bounding box is stored in the TabPage1 field, but it never takes part in the comparison. So two states that differ only in bounding box compare equal and get merged, and whichever one is kept supplies its box for both. I want to add one more ordinal string comparison on TabPage1, placed after the mask comparison. That follows the pattern the method already uses and keeps the existing order stable. I will also update the doc comment so it lists the bounding box as the final key.

There are also some things I still need to check. The fields are strings compared with StringComparison.Ordinal, and string.Compare handles nulls, so a null TabPage1 on either side is fine. If this type overrides Equals or GetHashCode, or if some lookup dedupes through a hash, those probably need the same field added, so that sorting and hashing stay consistent. A test should build two states that are identical except for TabPage1 and confirm that they compare non-zero with opposite signs. It should also confirm that identical states still compare 0.